PerformanceValueView declares a HorizontalSpacing constant of 3, but the width calculations for the avg and max segments, and the fixed base width, hardcode a literal 3 instead. A doc comment on the constant even admits this. Anyone who adjusts the spacing will change the constant and see no effect, and the widths can drift out of sync. The widths should follow the declared spacing so there is one place to tune it. Layout at the current value must stay exactly the same.

Right now the view sizes itself from three expressions that each embed a bare 3. The fixed base width, computed in setup, is the two caption widths plus 2 * 3 plus 2 * 24. The layout method gives each segment background its value label width plus caption width plus 3 plus 24, and places max right after avg. HorizontalSpacing is declared as 3 but none of these use it, which is why its summary comment warns that the widths use a literal.

The fix is to put HorizontalSpacing in place of the literal in all three places and drop the warning comment, since it would then be false. The value is the same, so widths and positions do not change. The base width must stay consistent with the sum of the two segment widths minus the value labels. Changing only one spot would let the precomputed base disagree with the real segment sizes the first time someone edits the constant, so all three go together. I could also swap the 24s for 2 * HorizontalPadding, because the comment says 24 is 12 padding on each side and HorizontalPadding is 12. I am leaving that alone to keep this change narrow. The existing comments that say "3" are also out of scope, though they may be worth updating later.

Other code may read fixedWidthBase or the segment sizes, but since the numbers are unchanged, behavior should match. A test should check that each segment width equals value width plus caption width plus HorizontalSpacing plus 24. It should also check that fixedWidthBase plus both value widths equals the combined avg and max widths, so the two calculations stay in agreement.